The desktop project's source files carry unused using directives, fully qualified type names where a namespace import or global using already covers them, and misindented lines. This creates IDE warnings and noise in reviews. The code should be tidied without changing behaviour.

In the capture view model base class, the using block repeats namespaces that the project probably already brings in through implicit or global usings: System, System.Collections.Generic, System.Linq, System.Threading, System.Threading.Tasks. It also has System.Runtime.CompilerServices and TranscribeApp.Core, which look unneeded because the file already imports the specific Core sub-namespaces it relies on. I still need to check that nothing in the file uses a type from the root TranscribeApp.Core namespace or from CompilerServices. The body of LoadTextSize sits at the wrong indent. It clamps the stored text size between MinTextSize and MaxTextSize, and only its whitespace changes.

The same sweep goes across the other files: they lose redundant usings and fully qualified names such as Core.Capture.TranslateSpec and TranscribeApp.Core.Audio.MicrophoneSource. I prefer trimming each file by hand over a bulk formatter run because an overly eager tool could remove a using that only XAML code-behind or an alias depends on. No test is needed beyond a clean build with no new warnings and the existing tests still passing.